The session screen stops at comparison results. There is no way to start a synchronization, confirm it, follow its status and statistics, or be asked to rate the app after a successful run. The session screen needs a synchronization section so that users can actually apply the actions they have set up. Until then, the comparison workflow does not lead to a result.

Today SessionMainViewModel exposes the session settings, the inventory statuses and ComparisonResult, but nothing for synchronization. The synchronization view model already exists in the Sessions.Synchronizations namespace, but it is empty. Once it wraps the before-start, status and statistics parts, the session screen has to reach it, and tests will navigate to it as SessionMain.SynchronizationMain. The simplest fit with the existing pattern is to take it as a constructor parameter, store it in a get-only property, and expose it next to ComparisonResult. Constructing it inside SessionMainViewModel would need SynchronizationService and ApplicationSettingsService passed through that constructor, and the composition root already builds the session settings editor and ComparisonResult, so injection keeps things consistent.

The composition root has to create one shared SynchronizationService and pass it to this view model and probably also to ComparisonResultViewModel. Every other caller of the SessionMainViewModel constructor needs a look. Tests should check that the creator sees the start command, that the joiner sees the waiting message, that cancelling the confirmation leaves HasSynchronizationStarted false, and that confirmed actions change the destination tree.